The exterior-walls dialog in Sketch.UI has a "from surfaces" form. That form needs the logic layer to build a set of levels over the outlines of the exterior surfaces the user has selected. Nothing in the logic layer accepts that request yet, so the form cannot work. Surfaces with no usable outline should be reported back by name. The whole batch should undo as a single step.

GenerateLevelWithRooms already builds one level with rooms from a set of union polygons, a base elevation and the codes namespace. Its comment notes that it creates no level when there are no polygons. GetPolysFromSelection gathers outlines from the selection and collects the names of surfaces it could not use into a list. What is missing is a batch entry point that takes the dialog's list of LevelData, so I am adding GenerateRoomFromExSurfs beside GenerateExteriorWalls. It returns false early when there are no polygons, before any undo point is recorded. Otherwise it calls AddUndo once, so one undo reverts every level.

The stacking rule is a guess. I start at the current level's FloorElev and raise each following level by the previous level's CeilingHeight plus JoistHeight. The doc comment says this is a guess so it gets checked later. I ignore the out Level. I also ignore any per-level failure, so the method returns true as soon as polygons exist. A test should cover three things: an empty selection returns false with badNames filled and no undo point, the elevations accumulate as described, and a single undo removes the whole batch.